Level_7's static array of per-area cleaning flags is named myBool. The name says nothing about what it tracks, so the rubbing logic that reads and writes it is hard to follow. It should carry a name that says each slot marks a rub area as cleaned, with behaviour unchanged.

Level_7 holds a static bool array of five entries. Start resets slots 1 to 4 to false, and index 0 is never touched. The RubMachine drag code sets each of the four slots once an area's dirty sprite fades out. When all four are true, it clears them and starts tool_1_Working. The name myBool hides this, so I'll rename the field to areaCleaned. That is the smallest change that makes the purpose readable.

Because the field is public static, every outside reference has to follow. The RubMachine block in Drag reads and writes it, and its comment names it, so both need updating. I should still search the rest of the project for any other Level_7.myBool use. Behaviour stays the same: the size of five, the unused index 0, and the resets all remain. The only real check is that the project compiles and that cleaning all four areas still starts tool_1_Working.